The WPF user controls each have a private helper, spelled "toogleButton", that disables the clicked button and shows a wait cursor, then restores both. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

In this control, toogleButton takes the sender, casts it to Button, and acts only when the cast succeeds. btnCancelar_Click calls it once before its try block and once after the handler's error reporting, so the pair brackets the work. Several other user controls define their own private copy with the same name, and each copy is called in pairs in the same way. The rename is purely cosmetic: each copy is private, so nothing outside its own class can bind to it.

I'm renaming every definition and every call site to toggleButton together, because a partial rename would break compilation in any class that still calls the old name. I'm keeping the copies separate rather than pulling them into a shared helper; that would be a larger change than fixing the spelling. Afterwards I'll search the whole project for "toogle" to catch any remaining uses, including XAML or other files I haven't looked at yet. A successful build is the main check. Any existing tests should still show each button disabled during its handler and re-enabled afterwards.